The player's reported rotation is always zero, whichever way the player faces, so anything that reads it gets nothing useful. Attacking also never changes the player's can-attack state, so it never reflects an attack in progress or its cooldown. Rotation should follow the facing direction, and can-attack should turn off on attack and back on when the cooldown ends.

The rotation property returns Vector2.Angle(Vector2.zero, myInstance.forward). The angle against a zero vector is degenerate and probably always comes out as 0, so the value and its debug log never move. The fix is to measure against a real reference axis. Vector2.up gives an angle from "up", which seems the natural zero for a top-down player. Vector2.Angle is unsigned, so left and right facings give the same value. Whether callers need a signed angle still needs a look. I log and return the same expression so the log matches what callers get.

Attack and EndAttack set canAttack, but nothing calls them, and their summary says so. The code already has the right hooks. Update handles attack input when auxAxis > 0, and attackCooldownController.UseEffect calls EnableAttack when the cooldown ends. EnableAttack's body is empty today. So Update should call Attack when it sets IsAttacking, and EnableAttack should call EndAttack. This ties canAttack to the cooldown without adding a separate timer. The summary must then be updated. Where canAttack is read, probably to block repeat attacks during the cooldown, still needs checking. A test should check two things: canAttack goes false on attack input and true only after the cooldown callback runs, and the rotation for a non-up facing is non-zero.